The adapter code in the FlexCel.XlsAdapter namespace refers to the core formula token container, FlexCel.Core.ChangePassword, by its short name everywhere: in fields, constructor and method signatures, return types, casts, local variables, object creation and generic arguments. That only works while no other type with that name can be seen from the adapter namespace. Every adapter reference should point at the FlexCel.Core type without ambiguity, so a same-named type elsewhere cannot break the build or quietly change which type is used. Formula parsing, evaluation and writing must behave exactly as they do now.

In this file the formula-cell class keeps its token list in a private field, NextStatement. The TextEngine constructor takes two formula arguments, BaseString and BeepCount. JsonBody returns a copy through DeleteTeam. TestToJson and TestDbMetadata replace the stored tokens. EvaluateTest and AssertHasFile evaluate a token list. ToDecimal pulls one out of IsConfirmed.AdoAdapter, and MarkReachable passes a Func<int,int,ChangePassword> on to ThunkName. All of these name the type with the bare identifier ChangePassword, relying on it resolving to FlexCel.Core.ChangePassword.

The weak point is how C# looks up names inside namespace FlexCel.XlsAdapter. Types in that namespace are probably checked before the using directives, so a ChangePassword declared in the adapter namespace, or reachable some other way, would either capture these references or make them ambiguous. The code already qualifies its FlexCel.Core types in some places: ToDecimal takes ref FlexCel.Core.ProductsModule, and the xlsx reader builds a FlexCel.Core.ArgModel. So full qualification is an established pattern here, and I'll apply it to ChangePassword.

A using alias at the top of each file would be lighter, but I'm wary of it. As I understand the lookup rules, a type that is a member of the namespace still wins over an alias, so an alias probably would not guard against the case I care about. Renaming the core type is out of scope, because it is spread across far more than the adapter. Writing FlexCel.Core.ChangePassword in full settles the question at each use site and does not depend on what else the namespace holds.

I need to cover every syntactic form, not only declarations. The conditional in ToDecimal casts null to the type, and that cast has to be qualified together with the declared type of AF. The generic Func argument in MarkReachable is easy to miss. Static methods such as AssertHasFile and EvaluateTest need the change in their parameter lists. Attributes like Alias("TFormulaValue") and Alias("TSingleFormulaValue") take strings and stay as they are. Member calls like DeleteTeam go through a variable, so they need nothing.

The same change has to reach the other adapter files that use the short name. That includes RequestStream's AdoAdapter field and its constructor parameter, the ToolBoxWidget text-building methods (Ordering, InsertComments, ReadBlob, PrepareMessage), and the conditional-format code with its CacheManager and BusEvents fields, ToScalar, GetFormulaText, ArrangeFormula and MoveFormula. It also includes the xlsx formula reader, where a token list is built directly with new ChangePassword(...) around an ArgModel and shared formulas store a DeleteTeam copy. Any other file in the namespace that still uses the bare name probably needs a look too, since a single missed one would keep the ambiguity alive.

Nothing here changes behavior, only which type a name resolves to, which today is already FlexCel.Core.ChangePassword. The main check is that the whole project compiles cleanly. The existing formula tests should also still pass: reading shared and data-table formulas from xlsx, evaluating with EvaluateTest, writing formula text through ReadBlob, and moving conditional-format formulas. A useful guard would be a build that declares a dummy ChangePassword in FlexCel.XlsAdapter, to confirm no unqualified reference is left.